The code that reads the connection string from the registry splits the full path into the key and the value name, but stores them in one-letter locals `k` and `v`. This makes the lookup hard to follow. Give them descriptive names, with behaviour unchanged.

Right now the method finds the last slash in RegistryKeyFullPathSourceConnectionString and throws InvalidOperationException if there is none. It takes everything before that slash as `k` and everything after it as `v`, then passes both to Registry.GetValue with a null default. A missing key or value yields null, which becomes a null string. The names `k` and `v` say nothing, and readers have to remember that Registry.GetValue takes the key path first and the value name second. I am renaming them to keyName and valueName to match those parameters.

This is a pure rename. The Substring bounds, the exception on a negative lastIndex, and the null handling stay exactly as they are. Related cryptic locals elsewhere (`tmp`, `ty`, `l`, `storeCommand`) get the same treatment in the same pass. Because nothing changes in behaviour, tests need only keep covering the split: a path with no slash throws, and a valid path reads the value or returns null when it is missing.